When an object is updated through the API, the fields it normally works out from its other fields get recalculated and overwrite what the caller sent. Callers such as the scheduling board write those values deliberately, and their times get lost. API updates should keep exactly what the caller wrote. Adding an object through the API, and saving from its screen, should still fill in the derived fields.

The update path in the base class builds a UDOService and calls BeforeSave() before fetching the record with GetByParams on KeyName and KeyValue. It then writes FieldDictionary into the data, and the child beans after that. Subclasses override BeforeSave to recompute derived fields, so an update through the API replaces whatever the caller set. The scheduling board hits this directly: the times it moves get recalculated over. The fix is to stop calling BeforeSave on the update path. The add path and the screen save keep calling it. I am not making the hook conditional per subclass, because the rule is general. On an API update the caller owns the values.

The doc comment on BeforeSave currently says "before its screen or the API saves it". That now needs to say screen save or API add, and note the update exception so overriders know. It is probably worth checking whether any subclass relies on BeforeSave running during updates for fields callers never send. A test should update an object with derived fields set to chosen values and confirm they persist unchanged. A second test should add an object and confirm the derived fields are still filled in.